The car-unlock save and load helpers, SetCarUn and GetCarUn, are cluttered with a throwaway integer and extra steps for what is a simple bool-to-int conversion. I want them tidied into a more direct form, with exactly the same saved values and the same loaded unlock state.

Today SetCarUn declares a local dt, sets it to 1 or 0 from UI.Unlock[i], and then writes it with PlayerPrefs.SetInt under carUn[i]. GetCarUn reads PlayerPrefs.GetInt(carUn[i]) into dt and then maps it back with a ternary, dt==0?false:true. The local adds nothing, and the ternary that returns literal bools is just a comparison with zero. I will write the conditional expression straight into SetInt, and assign the result of GetInt(...) != 0 directly. Any nonzero stored value still reads as unlocked, and a missing key probably still falls back to 0 and reads as locked.

This is a readability pass only, so I am not touching the loop structure. Set still walks UI.Unlock.Length, and Get still starts at 1 over carUn.Length, so index 0 keeps its current value, as the existing comment says. I am not changing the pref keys either. A round-trip test should pin this down: save a mix of unlocked flags, reset them, load, and check that indices from 1 come back unchanged.